The QA content root for SmartAC (SMARTAC_CONTENT_URL_TEST_QA) points at the mobilefiles folder. Every other content environment uses brandfiles. So in QA, brand content is fetched from the wrong place and does not match the other environments. The QA entry should resolve to brandfiles like the rest.

In the switch over EnumBarndUrl, the dev, QA2 and prod content roots all end in the brandfiles folder. SMARTAC_CONTENT_URL_TEST_QA alone returns the storage-qa host with mobilefiles, and a comment calls out that difference. Anything that builds content paths from this root in QA therefore looks in a folder the other environments never use, so QA behaves differently from the rest. The fix is to keep the QA host and change only the folder segment to brandfiles, with the trailing slash kept so callers that append file names still work. I'll also rewrite the comment so it no longer describes the old exception.

I won't add a separate mobile-files entry. The table has no other use for one, and other callers probably don't need it. It is still worth searching for anything that depends on the QA mobilefiles path before changing it. A test should check that each content case, and QA in particular, returns a URL ending in /brandfiles/.